Importing language texts from a table can leave a type worse off than before. Today, if a key appears twice in the table, or no table is passed at all, the import still reports success, and the existing texts may already be gone. A failed import should report failure and leave the type's texts exactly as they were.

Right now InputData wipes the type with DeleteTypeData and then calls AddEntity for each row. It ignores what AddEntity returns, so a row that is rejected, probably because of a duplicate key, is simply dropped. Afterwards returnResult is set to true and the message says "导入成功". When the table is null, nothing is deleted, yet the method still reports success. For the null case, returning false with "导入失败" is enough.

For the row failure, I take a copy of the current values with GetValueList before deleting anything. I then check each AddEntity result. On the first failure I clear the partial import and put the saved values back with Insert, not AddEntity, so they skip the same validation. Then I return the failing result. I could validate the whole table up front instead, but that would duplicate whatever checks AddEntity already makes. The test builds a table with "丙" in it twice and also passes null. In both cases it asserts that returnResult is false, and after both it asserts that the type still has two values and that each value still reads Key + "的译文".